The sensor configuration form's code still uses names from its older SensorConfigUI name, and its layout setup method departs from the usual WinForms convention. This makes the form confusing to read and awkward for designer tooling. Names should match the SensorConfigForm class, with no change in behaviour.

Today the constructor of SensorConfigForm calls InitializeComponentInner. That method builds the controls, and inside it the section comment and the closing handler, SensorConfigUI_FormClosing, both still carry the old name. I want the layout method to be called InitializeComponent, the name the WinForms designer and most readers expect. The handler and the section comment should become SensorConfigForm. A plain rename is the simplest way; adding a forwarding wrapper would just leave two names for one thing. Every call site must move with it: the constructor call, the subscription in the layout method, the subscription in the constructor, and the handler definition.

I am leaving the Name = "SensorConfigUI" string as it is. It is a runtime value, and something may look the form up by that name, so changing it is probably not a pure rename. The handler is attached both in the layout method and in the constructor, so StopCalibrate may run twice on close; that still needs a separate look. To check the change, I will confirm that the project builds. I will also confirm that closing the window while a calibration runs still stops it.